List pages that show selectable items (documents in a group, for example) need the row highlighting to follow selection, and the owning view model needs to hear about each toggle, so that selection-dependent actions and counts stay current without polling every item.

Today the selectable wrapper has only IsSelected, set through SetProperty, and nobody outside hears a change except through that one property's notification. The list pages and their row triggers refer to the flag as "Selected", so they never see a change, and a parent view model has no cheap way to react to one item being toggled. I add a Selected property that forwards to IsSelected. In the IsSelected setter I use the SetProperty overload that runs a callback only when the value really changes. That callback raises the notification for Selected and invokes an optional callback.

A second constructor takes that callback. The existing constructor keeps working for callers that don't care, and _selectionChanged stays null there. Setting Selected goes through IsSelected, so both names raise notifications and the callback runs once. The initial value passed to the constructor does not fire the callback. Tests should pin that toggling notifies both names and calls the callback once, and that setting the same value does nothing.